The file manager form no longer builds against the current shared library. The library now spells its file-size unit as KB and its error log level as Error, but the form still uses the old names. Several members, such as the watch list and the writability flag, are declared more than once across the form's partial files. Opening a downloaded file also needs a single step that puts it under watch before it opens. The form should compile again and behave as before: sizes in kilobytes, errors logged as errors, and downloaded files watched and opened.

Right now this part of FileManager shows list sizes with Gs_Cmn.GetDisplayFileSize(..., FileSizeUnit.Kilo, True). Every catch block logs through Gs_Cmn.WriteLog(ex, LogType.Err). The library's tests call FileSizeUnit.KB and LogType.Error. The "1,025KB" case for 1048577 bytes with the last flag False shows the unit rounds up. The " 2KB" case for 1500 shows padding, which I think comes from the True flag. So the fix for these call sites is to rename them. The arguments stay the same, so kilobyte display and error-level logging keep their meaning. WriteLog with an exception and LogType.Error should still produce an ERROR line; the logging test checks this for a string message with LogType.Error and for an exception with LogType.Exception.

The second problem is duplicate declarations. This file ends with "File Watcher" and "Lockable File option" regions that declare FileWatcher, WatchList, FGDSD_FIL, FGUPD_FIL, IsLockable and IsWritable as Protected or Public properties. Another partial file has a "＜変数定義＞" region that declares WatchList and IsWritable again as Private, along with MainWindow, TokenManager, IsUserEvent, MaxFileSize, ActiveCabinet and others. One class cannot hold the same member twice, so one copy has to go. I plan to delete both regions and rely on a single declaration site elsewhere in the class. That site probably exists, but I still need to confirm that every one of these members is declared exactly once somewhere in the class, or remove its uses. Another option is to keep one of the two regions. I'd rather not, because the two disagree on accessibility (Protected versus Private), and keeping either would quietly pick one without settling which is right.

Third, I want a small private OpenFile that takes a KeyValuePair of ListViewItemEx and the download path. It calls UpdateWatchList(kvp.Key, kvp.Value, True) and then OpenDownloadFile(kvp.Value). The order matters. The watcher has to know about the file before an editor can write to it, or an early save could be missed. Callers that finish a download probably expect this pairing, so I need to check that they exist and pass the right pair. OpenDownloadFile already catches its own failures and returns False. UpdateWatchList, per its comment, only logs watcher failures and never throws. So OpenFile does not need its own error handling. If the watch setup fails, the file still opens but is not watched, and that is acceptable.

For tests, a clean build is the main check. Beyond that, a size cell should match GetDisplayFileSize in KB with the True flag. An exception caught in these handlers should log at error level. Calling OpenFile should add the path to the watch list before the file is opened.